Saving an ECG report in the chest-pain ECG form is unreliable in several ways. Whether the saved report counts as the patient's first ECG, which decides if the key treatment timeline is updated, depends on whatever row happens to be selected after the list refreshes, not on the report that was saved. The timeline update itself is never sent to the server. The save reports success even when the server rejects it. Loading a stored report also resets the picture type. Saving should update the timeline only for the first report and report failures honestly.

Right now the save handler hides the loading message, shows the success box, calls Bind_List, and only then reads FirstECG from grv_ECG.GetSelectedRows()[0]. Bind_List has just replaced the grid's data source, so that index points into the refreshed list. It tells me which row is selected after the rebind, not which report was saved. If the selection lands elsewhere, a later report can be mistaken for the first, or the first can be missed. The `firstECG == "1"` check that gates the timeline then acts on the wrong data. If nothing is selected, the `[0]` index may simply throw.

I'll decide the flag before Bind_List, using state that describes the saved report. If Cur_DetailDT holds a row, the user edited an existing report, and that report keeps its own FirstECG value. If not, it was an add, and it is the first report exactly when Cur_BindDT was null or empty before the save. In that case I use "1", otherwise an empty string. I could try to re-find the saved row in the refreshed grid instead, but that needs a key I can't rely on for a new record. The pre-save state answers the question directly. One edge case: an add into a list whose only rows are later reports still gets "" and leaves the timeline alone, which matches the rule that only the first report feeds it.

Two server calls are also broken. The ECG save method posts and then returns true regardless of outcome, so a rejected save still shows "保存心电图成功！". It should return result.Success; the catch path still handles exceptions as before. The treatment-info update builds tList and creates a client, but never posts, so the timeline never changes even when firstECG is "1". I'll add c.Post(url, tList). Whether a failure there should be surfaced still needs a look.

When a report's stored picture is displayed, both branches also set Cur_PicType from the row's ECGImageType. Displaying an image shouldn't change the picture-type state the form uses. I'll drop those assignments and leave Cur_PicType to whatever path sets it when the user chooses a picture. I need to confirm that saving an edited report without a new picture still sends a sensible type. The FormClosed comment only gets an English rewording. The Owner reflection call to Bind_ECGList stays as is.

Tests should cover these cases:
- A first add into an empty list posts the treatment update.
- A second add does not post it.
- Editing the first report posts it regardless of the grid selection after refresh.
- Editing a later report does not post it.
- A save the server rejects does not show the success message.